The options menu script has a couple of confusing names. The field that holds the player's saved velocity while the game is paused is misspelled. The local variable that holds the saved mute setting in the startup coroutine is called as if it were the current volume, but it is really the 0/1 mute flag. Please rename both so the code reads clearly. Behaviour must not change at all.

Right now `OpitonMenu` keeps a private `Vector3 velosityOfPlayer`. When pausing, it stores the Rigidbody's velocity there and freezes all constraints. On unpause it clears only the freeze bits and restores the velocity. In the startup coroutine, after a 0.1 second wait, a local `currentAudio` reads `DataSave.allLevelsSaveData.MuteVolume`. That value is multiplied by `VolumeSlider` to set `AudioListener.volume`, and is compared with 0 and 1 to set the mute toggle. The name `currentAudio` suggests it holds a volume level, but it holds the mute flag, and the existing comment already says so. I'm renaming it to `muteVolume` to match the saved field it copies. I'm renaming the velocity field to `velocityOfPlayer`.

This is a rename only. The comparisons, the multiplication, the order of the constraint and velocity calls, and the rule that values other than 0 or 1 leave the toggle alone all stay exactly as they are. The field is private, so no other script should refer to it. Still, I'll search the project to confirm, and I'll check for any serialized reference, although Unity doesn't serialize private fields by default. I'm leaving the class name `OpitonMenu` untouched, because renaming a MonoBehaviour means renaming its file and can break scene references. Two tests would cover this. One checks that pause and unpause restore the player's velocity unchanged. The other checks that saved mute values of 0 and 1 set the toggle to on and off respectively.